When a paid card ticket carries tips for more than one technician and the tips are adjusted afterwards from the reopened ticket, the card on the terminal ends up with only the tip of the technician adjusted last. The terminal replaces the sale's tip with whatever amount it receives, so one technician's change wipes out the other's tip. The ticket then shows one total while the batch settles another. After any tip change, the card's tip on the terminal should equal the sum of every technician's tip on the ticket, so that the batch close matches the ticket.

Today `sbtnTip_Click` in the order form treats a tip as a "T" line for the current technician, and a new amount replaces that technician's earlier tip. When a completed terminal charge exists and POSLink is enabled, it opens `frmAdjust` with `TipPay` set to the new tip typed for this technician. After a successful answer it moves `card.Value` by the difference between the new tip and the technician's pending "T" total. The local side therefore tracks every technician's tip correctly. The terminal does not. It sets the sale's tip to the value it receives, so with two technicians the second one's ADJUST overwrites the first one's tip. Clearing one technician's tip sends zero and erases the whole card tip, even though the other technician's tip is still on the ticket.

The fix is to send the card's entire tip after the change, not this technician's share. I compute the change once as the new tip minus the technician's existing "T" lines. The card's whole tip is then `card.Value + change` minus the approved sale amount, and the approved amount comes from `ApprovedAmount`, which is in cents and so is divided by 100. I reuse the same `change` when updating `card.Value`, so the two numbers cannot drift apart. I could instead sum all "T" lines on `_productPending` across technicians. That would quietly diverge from `card.Value` if the card does not carry every tip, and the card's value is what was actually charged.

Edge cases: Enter on an empty pad for a technician who already has a tip still goes through the ADJUST, because of the existing condition on that technician's pending "T" lines. The change is then negative, and the terminal must receive the reduced total, not zero. The approved amount must stay the sale's, since ADJUST answers the tip alone. The doc comment should state that the whole card tip is sent.

The test should replace the single-technician tip test. It pays 60.00 with service lines for two technicians and tips 1.00 on the first, 2.00 on the second, then none on the first. It then asserts that the card value is 62 and the approved amount stays "6000". Because a wrong terminal tip only shows at settlement, it also closes a batch and checks one credit for "6200". A batch is closed first, so sales from earlier tests do not count.